The byte, BCD and TLV helper code in IntegrationCore is full of casts that do nothing: byte literals wrapped in (byte), int division wrapped in (int), uint arithmetic sent through int and back, byte reads cast to int before being stored in an int. The hex-string helper also ends with a null fallback that seems unneeded. This noise makes the encoding logic harder to read and sets off redundant-cast warnings from the analyzer. I want these helpers cleaned up so they read plainly, and every encoded and decoded byte must stay exactly the same.

The helpers in this file build and parse tag-length-value messages. They write date and time tags as BCD, encode lengths with the 0x81 and 0x82 long-form prefixes, convert BCD back to integers or digit strings, and turn byte arrays into hex strings. They work, but almost every arithmetic line carries a cast the compiler does not need. I want to remove those casts without changing any output. So for each one I have to confirm that the implicit conversion gives the same type and value the explicit cast gave.

First, the byte literals. dtList and lenList are lists of bytes, and the switch in the length reader is over a byte read from msgBytes. A constant int that fits in a byte converts to byte implicitly, so Add(3), Add(0x81), Add(0x82), Insert(0, 0) and the case labels 0x81 and 0x82 all bind the same way as before. All of these values are below 256. Reading msgBytes into tLen does not need (int) either, because byte widens to int on its own. In the 0x82 branch, the product times 256 plus the next byte was already computed as int.

Second, the BCD decoders. bcdToNormal is declared int, so bcdToNormal / 16 is already integer division. Wrapping it in (int) does nothing, and operator precedence keeps the result as (x / 16) * 10 + x % 16. Those three loops keep their meaning when I drop the cast.

Third, the encoders, which need more care. In the first loop remain is a uint. remain % 100 is then uint arithmetic, because the literal converts to uint, so the outer cast is redundant. remain / 100 is the same case. The old expression for val went through int and then back to uint. val is always below 100, so val / 10 * 16 + val % 10 is at most 153 and the detour through int never changes the value. Plain uint arithmetic gives the same number. In the second encoder I keep the (uint) on remain % 100 itself. I am not certain of the type of remain there, and that cast may really be narrowing. I only simplify the next line, which works on val, already a uint. In the third encoder the modulus is already written with 100u, so only the val line changes there too. The final (byte)val stays in all three, because uint to byte is an explicit narrowing.

Fourth, the null fallback in the hex helper. Inside the loop, result += string.Format(...) can never produce null. If result starts as an empty string, which is probably the case, the line result = result ?? "" does nothing and I can remove it. I still need to check how result is initialized. If it started as null, an empty bytesArr would now return null rather than "". In that case I would change the initializer instead of keeping the fallback.

No other file should need to change, because no signatures change. A test should pin the exact bytes: a date and a time encoded as tag, 3, and three BCD bytes each; length prefixes at 127, 128, 255 and 256; BCD round-trips for values such as 0, 9, 10, 99 and multi-byte numbers, including zero-padding up to bcdLen; the length reader on single-byte, 0x81 and 0x82 inputs, checking both tLen and outIndex; and the hex helper on an empty array and on a short array, checking for uppercase two-digit output.